On desktop the map panel gets built twice: two map UI controllers are created for the same map controller, so they probably duplicate buttons and event handling. Desktop should have exactly one map UI, and it should be the one the runner keeps.

Right now the desktop path creates a DesktopMapUIController in GenerateMapsForDesktop and stores it in mapUIController. Later, the branch that sets up the main menu builds a second one, and the comment there admits it is separate and never stored. Both take the same mapController. Each probably builds its own panel and registers its own listeners, so every map event is handled twice. The stored reference also points at a controller that is not the one created alongside the menu UI. I will drop the creation in GenerateMapsForDesktop, leaving it empty, and assign the instance made in the else branch to mapUIController. That gives one controller, created next to the DesktopMainMenuUIController. The VR branch stays as it is.

In Awake, mapFactory is built before XRSettings.enabled and PlatformConfigurator.ConfigPlatform run. MapFactory takes nonVRCamera, and it probably depends on which platform and camera setup is active. I will construct it after platform configuration so it sees the final state. A test should check that a desktop run produces one map selection button per map, not two, and that a single toggle changes the map state once.